This layer class no longer builds against the current base classes and helpers. Its lazily cached Culture and Portal properties go through an accessor style that the other wrappers are moving away from. The base layer also expects a tile-address override that this class lacks. The class should compile and match its sibling layers, with Culture and Portal caching working exactly as before. Asking this layer for a tile address should fail clearly.

Right now Culture calls this.GetNonNull(ref _lazyCultureInfo, …) and Portal calls this.Get(ref _lazyPortal, ref _lazyPortalInitialized, …). These extension helpers receive the whole object and work out the lock and the core object from it. The other layers, such as the dimension layer with its Source and FeatureTable, now call the static RuntimeLazy.Get and RuntimeLazy.GetNonNull. Those take the lock (_thisLock) and the object the factory runs on (here _coreReference) as explicit arguments. I'll move this class to the same form.

The factories don't change. Culture still builds a CultureInfo from the core Culture name, and the setter still replaces the cache. Portal keeps its separate initialized flag, so a null result for a layer that isn't portal-owned is cached and not recomputed.

The base type probably declares GetTileUriAsync as something subclasses must supply. The native core fetches this layer's tiles itself, so there is no meaningful address to return. I'll override it to throw NotSupportedException and hide it with EditorBrowsable(Never) so it doesn't show up in IntelliSense.

Tests should check that Culture returns the instance that was assigned and the same instance on repeated reads, and that Portal stays null for a layer that isn't portal-owned. They should also check that GetTileUriAsync throws NotSupportedException.